The 8-character user ID prompt misreports its result. If someone types an ID of the wrong length, presses Ok, and then closes the dialog, it still reports that an ID was entered, so the module continues as if the user had supplied one. Only an accepted ID should count as a confirmation. The prompt form should also be released once it has closed.

Today the Ok handler sets retVal to 1 before it checks the length. It then reads inputBox.Text into id and closes the prompt only when id.Length == 8. So a short ID keeps the dialog open while retVal is already 1. If the user then closes the window from its title bar, ShowDialog returns and the method reports success with a bad or empty id. The fix is to set retVal inside the length check, next to prompt.Close(), so that a confirmation only happens for an accepted ID. I will update the comment to match. A form shown with ShowDialog is not disposed when it closes, so I will dispose the prompt after ShowDialog returns.

The existing test of the prompt needs the typed text as a parameter. I will add a case where "ABCD" is typed and Ok is pressed. The test should close the still-visible prompt from its title bar and then expect the state to be UserIdCanceled with an empty Id.